HShooter has no arcade mode today. It runs only as a Gamepack and as a boss. The arcade needs a frame for it that the arcade can load. The frame should have a title screen, an intro, a stage screen, a score and lives HUD, and a pause menu. Losing the last life should lead to game over and then to the arcade's end screen. The flow should be covered by a test.

The HShooter pack registers the Gamepack and the Bosspacks/HShooter prefab, and nothing else. I will build an arcade prefab, Gamepacks/HShooterArcade, in the same way the pack builds its other prefabs. It needs a Game, an HShooterArcade component and an ArcadeBase for the HUD, plus the title, start, end and game-over screens and the intro objects. I will also register its shows and an ArcadeData entry so the arcade can find it. A hand-made scene would be the other route, but building it in code keeps everything inside the pack, and the tests can instantiate it through Resources.Load like any other registered prefab.

The test should walk the whole flow from the State() strings. It checks title with score 0 and 3 lives, then intro after a button press, then "stage 001". Then the sub steers up into the rock. The test should see play with 1 life, then game over with 0 lives, and finally the active scene should be EndGameArcade. One catch is that MainGameSystem.isArcadeMode is static. It will probably stay set after this test, so GameTest has to reset it to false alongside score and curEvent, or the later tests would run in arcade mode.